A popup can only be a confirm dialog if that is set on its prefab. Callers that open a generic popup should be able to ask for confirm behaviour through the data they pass in. Existing code that reads or assigns `isConfirm` must keep working.

Right now `SandyPopupwin.isConfirm` is a public field, usually ticked in the inspector on the prefab. A popup opened with `SandyPopupwinData` cannot become a confirm dialog unless some code writes the flag on the instance. The data object probably gets an `isConfirm` member, which I still need to add or check in the other files. I want the window to report confirm if either source says so. I'll make the backing field a private `[SerializeField] _isConfirm` and put a property with the same public name in front of it. Callers then compile as before, and the getter returns `_isConfirm || popData.isConfirm`.

The prefab values need a check. Renaming the serialized field from `isConfirm` to `_isConfirm` can drop values already set on prefabs, so I should add `FormerlySerializedAs("isConfirm")` or re-check those prefabs. The getter guards against a null `popData`. The setter only writes the prefab-side flag, so setting false does not override data that asks for confirm. Tests should cover null data, data confirm with a false prefab flag, and a true prefab flag with no data.